The settings-saving handler for the per-fpCode SettingPublic1 row uses generic local names, `dataTable` in one branch of the checkBox4 test and `dataTable2` in the other. Both hold the same lookup, which makes the code hard to read and review. The locals should have names that say what they hold. The behaviour, the queries and the insert-or-update logic must stay exactly as they are.

Today, when checkBox4 is checked, the handler creates a `dataTable` and fills it with `MainAction.PublicSelect` on SettingPublic1 for the current `PublicVars.fpCode`. If the result has fewer than one row, it resets the shared SettingPublic1 object and inserts a row. The else branch does the same lookup into `dataTable2`. The numbering says nothing about the contents, and the suffix hints at a second, different table when it is really the same query. I am renaming both to `publicSettings`. Each lives only in its own if or else block, so reusing one name in the two scopes compiles without clashing and makes it plain that the branches run the same lookup. This matches the wider effort to replace `dataTable`/`arrayList` names elsewhere in the product forms.

I am deliberately not merging the two duplicated lookups into one above the branch, and I am not dropping the redundant `new DataTable()` that is overwritten right after. That would change structure, and this task is a pure rename. The existing comments about the insert happening only when no row exists, and about Reset, still apply. Nothing outside these blocks refers to the locals. A test, or a manual check, should confirm that toggling checkBox4 still inserts once when no row exists and updates afterwards.